In the geoid height lookup, the local variable that holds the position into the geoid table is named `m`. The name says nothing about its role, so the arithmetic and bounds check are harder to follow than they need to be. Please give it a name that says it is the position into the table. Behaviour must not change in any way.

The method builds `m` as a flat offset into `alt_sbyte`. It takes the truncated quarter-degree row from latitude 90 times 1440, shifts negative longitudes by 360, and adds the truncated quarter-degree column. It then checks the value against 0 and 1038240 and uses it either for the orthometric height or for the WGS84 correction. The comment above the declaration already calls it the index into geo15.dat, and the worked example in the comments speaks of an index too. Only the one-letter name hides this. I will rename it to `index`, which matches the comments and the worked example, rather than something longer like `gridIndex`.

This is a purely local rename inside one method, so nothing outside has to change. I still need to catch every use: the two assignments, the range check, and the two reads from `alt_sbyte`. The arithmetic, the truncation, the bounds and the `correctionON_OFF` branches stay exactly as they are. The existing caveat also remains: a table shorter than 1038240 entries can still throw. A regression test should pin a few outputs, such as 45.3/10.1 and a negative longitude, before and after the rename to show identical results.